In the grid layout, when items are anchored at half width (IsHalfAnhorX), each row sits only half an item's height lower than the one above it, so rows overlap. Also, after items are added the stored row count and the content size stay stale, so scrolling no longer matches the real grid. Rows should be spaced correctly and the content size should follow the new row count.

In the IsHalfAnhorX branch, the vertical position is set to -(spacePosY + itemHeight / 2) * i + itemOffsetY. Halving itemHeight there makes sense for centering a single item, but multiplied by the row index it makes every row step down by only half an item plus spacing, so rows overlap. The X term handles pitch correctly as (itemWidth + spacePosX) * j with the half-width offset added only once. I change the Y pitch to (spacePosY + itemHeight) * i and leave the centering to itemOffsetY. I still need to check the else branch to confirm it uses the same pitch.

The loop that creates items and adds them to gridList computes newRow, but row is never updated from it, so the content stays sized for the old grid. At the end of that block I assign row = newRow and call SetContentSize so the scroll area covers every row. A test should check that the Y gap between consecutive rows equals itemHeight + spacePosY, and that the content height grows when rows are added.